The POS void adjustment screen (wndVoidAdjustment) cannot post the credit note or journal it builds, because the transactions service has no code for posting a single transaction. It needs one, so the voucher is posted the same way an ordinary voucher post is.

Today the transactions service's request switch handles PostVoucher and ImportPostVoucher. ImportPostVoucher calls PostVoucher with the import flag set to true. There is no case for TransMethods.PostTransaction, so the void adjustment window has nothing to call when it posts its credit note or journal. The window sends the voucher as the second element of the parameter array, and the user is probably the third. The user element needs a look: the session's login and its log id are what posting should go under, and the user element goes unused.

I want to reuse PostVoucher and not write a separate path. Passing 0, null and false with strSessionId gives the same result as an ordinary post with the import flag false. The message goes back through a ref string, the same way as in the sibling cases. A test should post a voucher through PostTransaction and check two things: that the returned VoucherPostStatus and message match what a plain PostVoucher call returns, and that the voucher is posted under the session's login.